The shared conversion helpers in this client class are cluttered with noise that makes them harder to read and review. There are stray double semicolons after return statements, extra parentheses around plain expressions, a temporary variable that only exists to be returned, and a cast of a byte to int that the compiler already does. Please tidy these helpers so each expression reads plainly. The hex, float, bit-string, ASCII and CRC helpers must give exactly the same results as today. This is a readability pass only, with no change to behaviour.

The class holds small static-style conversion helpers. One formats an int as eight hex digits with spaces between byte pairs. Others turn a hex word into a float rounded to iDigits places, turn one or two hex bytes into a reversed bit string, and rebuild the hex pair from such a bit string. There is also an ASCII-code-to-character helper and a CRC loop. They all work, but the code carries leftovers that slow a reader down. Two returns end in ";;". Expressions like Insert(i * (2), " ") and Convert.ToString((Convert.ToInt16(...)), 2) have parentheses that group nothing. The reverse bit-string helper wraps Int2Hex(...) in an extra pair before calling Substring. The ASCII helper stores GetString's result in strCharacter only to return it in parentheses. The CRC loop writes CRC ^= ((int)bytes[i]).

None of this is a bug. It is noise, and the goal is to remove it without touching semantics. The rest of the project is getting the same kind of pass: a sibling class has an identical ASCII helper whose temporary variable is inlined the same way, and misleading names are being fixed elsewhere. So I keep this file consistent with that style rather than redesigning anything.

I am deliberately not restructuring the helpers. For example, I leave the repeated strHex.Split(' ') calls in the two-byte branch and the string-concatenation loop that builds the hex list. Changing those would alter allocation patterns and invite behavioural questions, and this pass should be provably neutral. Apart from inlining the ASCII helper's temporary, each edit is one of three kinds. Dropping parentheses that wrap a single primary expression cannot change precedence. Dropping an empty statement does nothing. Removing the explicit (int) cast before XOR changes nothing because a byte promotes to int implicitly, so CRC ^= bytes[i] computes the same value.

The spots I double-check are the ones where operator order could matter. In the reverse bit-string helper, the outer parentheses sat around Int2Hex(...) before .Substring(3, 2). Member access already binds to the call result, so removing them keeps the same substring. The Insert argument i * 2 is identical to i * (2). The float path still rounds Convert.ToDouble(fValue) to iDigits places; only the trailing semicolon goes. The ASCII helper still builds a one-byte array and decodes it with ASCIIEncoding.

For verification, I want tests that pin current outputs rather than new behaviour. The float helper should still turn 0x3F9D70A4 into 1.23 with the default two digits, as its comment states. The two-byte bit-string helper and its inverse should round-trip a sample pair such as "12 34". The eight-digit hex formatter should keep its spacing. The CRC routine should return the same value for a fixed byte array before and after the edit. If those outputs hold, the cleanup is safe to merge.